The system editor form is hard to read and maintain. Its channel and system copy/paste handlers and its tone-lookup helper wrap nearly every loop counter increment and index calculation in `checked(...)` or `checked { }` blocks. They cast `Module1.ChanCopy` to `Array` before calling `UBound`, and they spell the literal "1" as a conversion call. The tree view and grid handlers in the other editor file have the same problems. I'd like this code to read like ordinary, idiomatic C# so that later fixes to the paste logic are easier to review. What the editor does must stay exactly the same.

Today the form's loops all share one shape. A `do … while` or `for` loop advances its counter with `num = checked(num + 1)`, and some loops end early by setting the counter to the bound, as in `num = 231` or `num = 277`. The paste-channel handler for the TGID case puts a whole `checked { }` block around its loop. Array indexes such as `ChanCopy[checked(num + 1), 10]` and `optConvTapeOut[checked((short)num)]` are wrapped the same way. The real logic gets lost in this noise. The change I want is cosmetic: plain `++`, `--` and `+ 1`, with the extra casts and wrappers dropped.

The only behavioural question is overflow. Removing `checked` means an `int` that overflows wraps around instead of throwing. All the counters here are bounded well below that. The tone loops stop at 231 and 127, and the site loops at 277. The field-copy loops stop at 62 or 30, and the tape-out option loop at 2. The system-slot search compares against 700. The `for` loops over `ChanCopy` run to `UBound(ChanCopy, 1)`, an array bound, so `num + 1` cannot get near `int.MaxValue` either. The indexes that actually reach `num + 1` at the top of that range are `ChanCopy[num + 1, 10]` and `ChanCopy[num + 1, 1]` in the paste-channel loops. Any out-of-range read there would throw from array indexing, checked or not, so that stays the same.

The `(short)num` conversion on `optConvTapeOut` loses its `checked` wrapper, but `num` only takes the values 0 to 2, so nothing is narrowed. I'm also dropping the `(Array)` cast on `Module1.ChanCopy` in the `UBound` calls. `ChanCopy` is assigned `new string[2, 2]`, so it is probably declared as a two-dimensional string array. That converts to `Array` implicitly, so overload resolution should still pick the same `UBound`; I'll confirm the declaration in `Module1`. `Conversions.ToString(1)` always returns "1", so writing the literal stores the same value in `RadioSetting[20]`.

I'm keeping the control flow as it is. Rewriting the "set counter to bound to exit" idiom as `break`, or turning the `do … while` loops into `for` loops, would be tempting. But those edits change structure, and this change should stay mechanical so it is clearly behaviour-preserving. In the TGID paste branch, removing the `checked { }` block only shifts indentation: `num = 0`, the `while (!flag)` loop and its `continue` on a -1 slot all stay in the same scope.

The sibling editor file needs the same treatment so the two don't drift apart. Its grid click handlers set `intCurrentChannel` from a row index plus one, and its delete loop walks `intGridSel` backwards inside a `checked` block. Its `MsgBox` call builds the style flags through integer casts, and its tree-view handler re-casts `sender` even though `s` is already in hand. Each of these becomes the direct form. The `MsgBoxStyle` values combine the same way with `|` on the enum itself.

Behaviour to pin down in testing covers the paste paths. Pasting conventional channels, TGIDs and trunk frequencies should produce the same `ChanInfo` and `strTrunkFreq` rows as before. The insufficient-memory message should still appear when an insert returns -1. System paste into an empty radio should still set `RadioSetting[20]` to "1" and copy fields 0–62. Tone lookup for both "D" and "C" prefixes should return the same indexes. The tape-out option should still record 0, 1 or 2. Multi-row delete in the trunk frequency grid should still remove the selected rows from last to first.